The test sources still carry tracker bookkeeping in their comments. The ToolsTests header speaks of "the tools of issue 9, jobs 7-12", and its section banners are numbered 7, 8, 9, 11 and 12. Sibling files mention "issue 8" in the same way. Someone reading these files has no access to that planning, so the references mean nothing to them. The gap in the numbering also makes it look as if a section is missing. The comments should describe what each test group covers, such as first-launch tuning, multi-LiDAR extrinsics, colour fusion, object labels and super slow motion, without pointing at issue or job numbers.

ToolsTests opens with a header comment that lists the tools under test and the way their inputs are fed, through ws_script-style calls such as PointCloud.LoadMeshFromWSWithTopic and LabelInfomation.AddOrUpdateInfo. That header also calls them "the tools of issue 9, jobs 7-12". Each group of facts sits under a banner like "---- 7. First-launch tuning ----". These numbers point to an outside work breakdown. The sequence also skips 10, so a reader may well go looking for a section that was never meant to be in this file. Some of the scene-content and live-data files have the same habit and cite "issue 8" or "issue 9".

My fix is to remove the references instead of explaining them. I could renumber the banners 1 to 5, but that would still suggest an order that carries no meaning, and it would drift as soon as a section is added. I could also add a note that explains the issue numbers, but that ties the code to a tracker. Plain descriptive titles hold up better over time. The rest of each comment stays as it is, because it already says what is fed and how. In the header I drop only the "of issue 9, jobs 7-12" wording, and I keep the list of tools.

This change touches comments only. No test names, no Call helper, no Player.Run lines and no assertions change, so behaviour does not move at all. The scene-content and live-data comments get the same treatment, and I should search the other test and stub files for leftover "issue N" or "job N" mentions. There is nothing new for a test to pin down. Building and running the suite is enough to confirm that nothing outside the comments was touched.